The Communication class exposes a boolean named IsOpponent. It actually says whether the current game includes an opponent, but the name reads as if the local player were the opponent. Rename it so the meaning is clear at every call site, in both the UI and the tests.

Communication sets IsOpponent when the server's reply does not have exactly fifteen lines. In that case it parses line 13 into Opponent. It does this in both the constructor and the move handler. The end-of-game message also branches on the flag. The window code checks it before showing the opponent's weight labels and before drawing "SO" on the board. Every use means "an opponent is present", so HasOpponent fits better than IsOpponent. Keeping the old name with a doc comment would leave the misleading read in place.

It is a public field, so every reference has to change at once. That covers the constructor, the move path, the "Konec" branch, the two checks in the window, and the two test assertions. Other projects might read the field too, and that still needs checking. Behaviour does not change. The tests should keep asserting false with a single client and true for the second client when a server is started with 2, with Opponent matching the first client's Me.